The CRM log type component no longer compiles against the reorganised Core library: it imports namespaces such as Welririx.Core.ComponentCode that are gone or no longer needed. Separately, setting DPCOMMENTS_SEARCH raises a change notification for DPCOMMENTS, so bound views refresh the wrong field.

This file imports Welririx.Core.ComponentCode, Welririx.Core.Model and Welririx.Core.Transactions. In Core, ComponentCode is now a class inside Welririx.Core rather than a namespace, so a using directive naming it as a namespace fails to compile. The other CRM files are dropping the same directive. The existing `using Welririx.Core;` already brings the class into scope, so I remove the stale directive rather than aliasing it. I also drop Model and Transactions; I still need to confirm that nothing in this file relies on them.

While in the file, I fix the DPCOMMENTS_SEARCH setter. It marks DPCOMMENTS_SEARCH dirty and assigns it, but then calls InternalOnPropertyChanged with "DPCOMMENTS" and the DPCOMMENTS value. Listeners therefore hear about the wrong column with a stale value. It should name DPCOMMENTS_SEARCH and pass its new value. A test should set DPCOMMENTS_SEARCH and assert that PropertyChanged fires for "DPCOMMENTS_SEARCH", and that it does not fire for DPCOMMENTS.